The materials group grid still refers to table and command identifiers that the shared archive enumerations no longer use. The panels, generators and structures group grids are moving to the common "groups" and "elements" tables and to the renamed view commands, and the materials one must match them. It should build its columns from, and show usage strings for, the Materiali groups table. Clicking a cell should open the right command (brand, last update, image, data sheet, usage). A drawing-type change should update the Materiali elements table. Its field switches should be typed with the group-field enum their cases use.

Right now the materials group table passes eArcTable.MateriPagine to its base constructor, to createCols and to creaStrImpieghi. The drawing-type update writes through eArcTable.MateriElementi. The archive-specific table names are being folded into shared Gruppi and Elementi entries, and the sibling classes for Pannelli, Generatori and Strutture are switching the same way. So this class has to point at eArcDB.Materiali with eArcTable.Gruppi for the page and group data, and eArcTable.Elementi for the element rows. Otherwise it either stops compiling or resolves to the wrong table once the old names go.

There is also a type mismatch I want to clear up at the same time. Three Select Case blocks cast their key to eArcMatTg: the row fill loop, ViewExecuteCommand and the Famiglia validation. Every Case label in them is an eArcMatGruppoTg member. It works only as long as the numeric values happen to line up, and it hides intent. Casting to eArcMatGruppoTg makes the switch and its labels the same type. Pannelli has the identical problem with eArcPannTg, so it gets the same treatment.

The view commands are being renamed in the shared command set. Ditta goes from Dettagli to NomeMarca, UltimoAggiornamento from CercaUltimoAggiornamento to DataAggiornamento, PathFileIMG from Foto to IMG, and Scheda from Upload to Scheda. The Pannelli class follows the same mapping, and I keep the two aligned so one StandardViewCommands implementation serves both. Impiego is the odd one. It currently launches Documenti and passes eCodServizio.SelezioneImpieghi as the last argument. The new entry point is eViewCommand.Impieghi, and I am passing eArcMatTi.enuImpiego instead. That argument probably identifies the usage field type rather than a service code. I still need to look at the parameter type StandardViewCommands declares, and how it uses that value, so that the implicit conversion is actually correct.

I am not restructuring anything else. The TipoDis branch keeps its flow: it opens frmTipoDisegno with the current class, and if confirmed writes the class back to the cell. It then updates key 17 in the elements table, filtered on field 1 equal to the row's Pagina. Only the table identifier changes, so I have to be sure that column indices 17 and 1 mean the same thing in Elementi for Materiali as they did before. The joined-table SQL and the read-only handling of UltimoAggiornamento stay as they are. The same goes for the explicit no-command case for NormaUni, IDMarca and Descrizione.

Edge cases to keep in mind: the Impiego cell stores the raw integer in Value and only the display string comes from creaStrImpieghi. If Gruppi maps to a different field layout for Materiali, the usage text could silently come out empty or wrong, with no error raised. The Famiglia validation only checks that a value is not Nothing, and the new cast does not change that behaviour. Rows with a Position below zero are still skipped.

For tests, I would pin down several things. Building the materials group table produces the same columns from Materiali/Gruppi. A row with a known Impiego number shows the expected usage string while Value keeps the number. Each clickable field sends the expected eViewCommand: NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi. Changing the drawing type updates the matching element rows in Materiali/Elementi and no others.